The test harness's simulated game time can run far ahead of real time when the machine is busy, so the client's own timeouts fire during a test. Tests also start with seat card counts that differ from a fresh process. Both make tests flaky.

The polling loop in the harness's wait helper checks the condition and sleeps 2 ms between checks. Game time (Time.time) probably advances on its own schedule regardless of how long real work takes. On a loaded machine, client-side timeouts measured in game time can then expire before the server or network has actually responded. I want to cap game time at a fixed multiple of real time. I start a Stopwatch in the constructor, after Player.Restart, and keep sleeping while Time.time exceeds Speed times the elapsed seconds. That throttles the waiting instead of making the timeouts longer, so game pace stays fast when the machine keeps up. I set Speed to 4.

The seat card counts in GuandanData.LeftNoPokersArray keep whatever an earlier test left, because the presenter's view never sets them. I fill them with 32, as a new process has them. With game time throttled, the treasure chest test can no longer assume the chest progress has arrived with the login. It has to wait until TreasureChestRoundCount reaches 5 before clicking.